The house's mailbox tests check that a plain mail with no attachment shows the "no attachment" note when opened. They do not check what happens to the receive list when another mail arrives while the house is open. A player who gets a new mail in that state should see exactly one new row in the list, placed above the mail already there, and the first mail should not be dropped, duplicated or moved out of order. Without a test, a regression in how an incoming mail is inserted into the list would go unnoticed.

Right now the test opens a mail with no attachment through UIHouse's hidden OpenViewMailFuction. It then asserts that the attachment name text shows DogsGameDefines.MailBox_NonAttacth_NOTE and that MailBoxDetailBtnClick does not throw. After that it destroys bella and stops the server. Nothing checks the path where another client sends a mail and the house adds a row to its receive list. That insert probably runs through CreatMailItem, and I expect it only goes ahead once ConectFlag is set, so a test has to build the state it needs.

I'll extend the same test rather than write a new one, because the session, the server, bella and the plain mail already exist there. First I wait on GameSession.Loaded("house"). Then I make a fresh UIHouse and a "MailBoxDetail Mover" row object with a UIListItemContainer. Under it go the child parts that LoadMaidBoxDetail and CreatMailItem look up by name:
- UIButtons for RankerLevel, HasAttachmentIcon and MailBoxMover_Item.
- SpriteTexts for MailSenderName, MailTitle and MailTime.
- A UIStateToggleBtn for IsReadIcon.
- A Ranking_PlayerImage with a SimpleSprite and a MeshRenderer whose material carries an 86×86 texture, so code that reads the portrait texture finds one.

I set that row object into both receive_mail_mover1 and receive_mail_mover2 through reflection, because which prefab is used probably depends on row parity. I also set a UIScrollList as MailBoxDetail_List.

With ConectFlag set to true, I add the plain mail myself. Then bella sends a real C2BS_SendMail to the logged-in user with an empty PtCntMailAttachSendList, and I step until the list holds more than one row. The test should pin down two things. The count must be exactly 2, so the push adds one row and does not rebuild the list or add twice. The item at index 1 must carry the plain mail's id as its Data, which shows the new mail went in above the existing one rather than after it.